The fireball spawner's Update method uses meaningless local names. The spawn interval is called `num` and the spawn point is called `vector`, so a reader has to work out from the arithmetic what each one holds. Give these locals descriptive names so the spawning logic reads clearly, and keep the game's behaviour exactly as it is. The same tidy-up is being applied to the other gameplay scripts.

In appear_fireballs.Update, the interval is computed as 101 / difficulty and stored in `num`. The comment already says this gives 101, 50 or 33 frames for difficulty 1, 2 or 3. When `count % num == 0` and `is_game_alive` is true, a `Vector3 vector` copies transform.position and gets a random y offset in -15 to 15. About 80% of spawns then instantiate `fireball` there and play clip1; the rest instantiate `barrel` and play clip2. The only problem is readability: `num` and `vector` say nothing about what they hold.

I'll rename them to `spawn_interval` and `spawn_position`, following the snake_case style of fields such as `is_game_alive`. Both are locals, so nothing outside Update refers to them and no other code needs to change. I'm leaving the literals 101, 15 and 0.2 inline rather than pulling them out as fields. That would touch Inspector-facing state and go beyond a rename, and the comments already explain 101 and 0.2. The integer division, the modulo check, the banner toggling on count % 600 and count % 300, and the random calls all stay as they are. There's no real behaviour to test, but a quick play session should show the same spawn rate and the same fireball-to-barrel mix at each difficulty.